In the gotcha-done screen, cycling to the previous or next pet can hang the game. If no pet is both unlocked and below its max level, the search never ends. It also assumes exactly six pets. Cycling should always finish and should respect however many pets exist.

Right now SelectLastPet and SelectNextPet spin in a while(true) loop. They step currentPetNum backward or forward and wrap using the hard-coded values 5 and 6. They stop only when they land on a pet that is unlocked with level below maxLevel. If every pet is locked or maxed, neither method returns and the game freezes. If petList ever has a different number of entries than six, the wrap either skips pets or indexes out of range.

I'm replacing the unbounded loop with one that runs at most petList.Count times. That visits every pet once before giving up. The wrap points become Count - 1 and Count. When nothing qualifies, currentPetNum just ends where the loop left it, which is an acceptable result. What the caller does when the loop ends without a match probably still needs a look. A test should cover the all-maxed case, which must return, and wrapping in both directions with a non-six list size.